When a query uses tables reached through more than one database link, two things go wrong. The pass that groups tables by link keeps choosing the same first link, so tables on the other links are never handled and the loop may never finish. Separately, the lookup of link owners and usernames in all_db_links returns no rows as soon as two different links are involved, so no table gets its link user. Queries that mix several links should finish, handle every link's tables, and find each link's row in all_db_links.

In the grouping loop, each pass resets all_dblinks and walks b.Tables. The first used table without fbChecked sets DBLink when sSQL is empty, and a later table on a different link sets all_dblinks to request another pass. That first table never gets fbChecked. The comment claims every later pass meets it first, so a repeat only happens while another link is waiting. That is exactly the failure: with links A and B, A's first table is picked again on every pass, B's tables keep setting all_dblinks, and B is never the chosen link. So B is never processed, and the loop probably never ends. I'll set fbChecked on that table at the same moment DBLink is taken from it and reword the comment to match. A's other tables are probably already marked checked like the rest on that link, but I still need to confirm that in the branch that follows.

The all_db_links lookup appends " AND db_link = '…'" once per used table that has a DBLink and no Schema. With two distinct links the filter can never match, so the Locate calls afterwards find nothing. I want one OR group: the first link opens " AND (", later links add " OR db_link = …", and the final SELECT closes the parenthesis after qu. I rely on qu being empty before this loop, which I need to check where it is assigned. The closing ")" only goes in when qu is non-empty, so the brackets stay balanced. Several tables on the same link repeat the same OR term. That is redundant but harmless, and I'd rather not add de-duplication here. EscapeQuotes and the ORDER BY that puts PUBLIC rows last stay as they are.

Tests should cover three cases. Tables on two different links: the grouping passes must finish with both links' tables handled, and both links' usernames must come back. A single link: the query must still be well formed, with balanced parentheses. Several tables on one link: the repeated ORs must still find the row.